The auto-text UI element has several problems. Its color setting never reaches the rendered text. When it is anchored to a relative parent, its 3D text object is not moved to the computed position. With a Bottom-Right pivot it lands at the parent's bottom edge, while the other bottom pivots sit on the parent's top edge. The per-frame text refresh can also fail when the text mesh is missing. Relative layouts should match the other elements.

Today the setup copies size and Text onto `textmesh` and the font's material onto the text object's renderer, but it never applies `color`, so the configured color is ignored. In the relative-positioning routine, GRECT gets computed for each pivot, but `u_textLinker` is never told about the new rect. The text object therefore stays wherever it was. For `PivotMode.Botton_Right`, y is derived from `relative.GRECT.yMax`, which lines the element's bottom up with the parent's bottom edge. Judging by the name of the new cross-element test, the other bottom pivots anchor to the parent's top edge (`relative.GRECT.y`). Switching to `relative.GRECT.y` makes the child's yMax equal the parent's y. The same slip is in the other pivot code (the text field, the auto base, the 3D auto base and the rect base), so all of them need the same fix.

I'll set `textmesh.color` during setup. At the end of the relative switch I'll call `u_textLinker.UpdateTransform(GRECT.center, Rotation, layer)`, which probably mirrors how the absolute path places the object. That is better than patching each pivot case. In the draw path, I'll guard the text comparison with `textmesh &&` so a missing mesh doesn't throw. Tests should check that a red color shows up on `textmesh.color`. They should also check that a relative score text ends up at the expected world position, and that each Bottom-Right child's yMax equals the parent's y.